On the company page, the assign button on a duty-plan row (one day and one driver) currently hands every trip of that day to the chosen employee. That includes other drivers' trips and trips that have already been driven. Assigning from a row should move only that row's own trips: the ones for its driver that are still open. Other drivers' schedules and completed history must stay untouched.

Zuweisen reads the button's Tag as "Datum|Fahrer" and splits it into tag2 and fahrer. It then filters _stand.Betrieb.Auftraege only by comparing the first ten characters of each order's Tag with tag2. The fahrer value is parsed but never used, so one click reassigns the whole day across all drivers and drags in finished trips as well. That is the bug: the filter is missing the driver condition and the status condition. I am keeping the Substring(0, 10) date comparison and its assumption that every Tag holds a full date, because that part is not at fault.

I will add two conditions. The order's Fahrer must equal the row's driver, compared with OrdinalIgnoreCase so that differences in case between the row label and the stored name do not drop trips. The order's Status must not be "gefahren". The early return when offen is empty still covers a row whose trips are all driven. The method comment should now speak of a duty plan's open trips. A test should check that a row assigns only its own driver's undriven trips of that day, that other drivers' trips that day and already-driven trips stay unchanged, and that a driver name differing only in case still matches.